The operation handlers in the plan operations class have names that do not match what they do, and that makes the definition table hard to read and easy to break. A handler named as if it removes cast actually sets the panel kind. One that sounds like adding a scene line really replaces caption text. Several note handlers are named after scenes or credits. Each handler should carry a name that says what it does, so a reader can check the definitions list at a glance. Every op must behave exactly as it does now.

Every entry in the `Definitions` list pairs a name, group, description and params with an `Apply` delegate pointing at a static handler. The names and descriptions come from `StringTable`, so I can't read an op's purpose off its name. The handler name and its param specs are the only readable clues. Today many of those handler names point the wrong way. `OpRemoveCast` takes a `PanelKinds` parameter and writes a panel kind into the panel media; it removes nothing. `OpSetPropAct` stores a fit mode from `FitModes` on the scene media. `OpSetCastAct` takes `EnterModes` and `Sides`, which means it sets how a cast row enters. `OpMoveAct` takes `MoveKinds` and adds a movement at a cue.

The caption handlers are the same. `OpAddSceneLine` looks up an existing tag row and replaces its text, and its own doc comment says it drops the old word timing and re-times. `OpAddCueLine` moves an existing row to a different cue. `OpSetCaption` works on the anchor, going by its `AnchorChoices` parameter. The note handlers are the worst. `OpInsertScene` and `OpAppendScene` both resolve a target through `NoteTarget` and fill a short note id, so they create notes rather than scenes. `OpSetCredit` looks a note up by id across all scenes. And `RenderPlanArgs` renders nothing; it calls `RestoreScenes`.

The cause is that the handler names have drifted from their bodies. Because the op names sit behind opaque string lookups, the handler name is what a maintainer relies on, and each wrong one invites a wrong edit. The fix is to rename each handler to say what it does: `OpSetCaptionText`, `OpSetCaptionCue`, `OpSetCaptionAnchor`, `OpAddAct`, `OpAddMove`, `OpSetCastEnter`, `OpSetFit`, `OpSetPanelKind`, `OpRestore`, and `OpAddNote`. For the other two note handlers I use `OpResolveRegeneration` and `OpRequestRegeneration`, which fits a note lookup by id and a second note-creating path that writes its chosen scene and frame back into the arguments. I could instead add comments next to each `Apply` line, but a comment beside a misleading name still leaves the call site wrong. Renaming fixes both the definition and the method together.

The scope is small. These handlers are static with no access modifier, so they are private to the class. Only the `Apply` assignments in this file refer to them. Each rename therefore touches exactly two places: the method declaration and its delegate assignment. Nothing outside the class should need editing, though I'll still run a project-wide search in case reflection or string-based lookups name any of them.

I keep every body, parameter spec, string key and return message exactly as it is. Swapping a delegate while renaming is the one real risk, because it would silently send an op to the wrong handler. So I pair each rename with its own definition and check that the param list still fits the body: `PanelKinds` with the panel handler, `FitModes` with fit, `MoveKinds` with move, `EnterModes` and `Sides` with cast enter, and the note-target params with both note creators.

A test should pin the mapping rather than the names. For each op in `Definitions`, apply it to a small plan document and assert the effect. Setting caption text should clear the previous word timing. Setting a cue should move the row. The panel op should change the panel kind and the fit op the fit mode. The restore op should bring back scenes from the array argument. The two note-creating ops should assign a short id when none is given. Those checks would catch any delegate accidentally pointed at a neighbour's handler.